When a player is short of medals, the popup should offer the smallest medal pack that covers the shortfall. Today, if the shortfall exactly equals a pack's size, that pack is skipped and a larger, pricier one is offered. The fitting pack should be offered instead.

In FinishWithMedalsPopup, getBuyId walks GVar.Instance.medalsInIAP and returns the first index whose amount is strictly greater than MedalsNeed, falling back to the largest bundle. Its summary even documents that a need of exactly 500 picks the 1200 bundle "because the test is strict". A pack of exactly the missing amount is enough, so the comparison should be at least rather than greater than. I am changing the check to MedalsNeed <= medalsInIAP[i] and rewriting the summary to match. I keep the fallback to the largest bundle as it is. Adding a margin or rounding the need would only hide the off-by-one.

The screen test sits at the boundary. With the shop's Buy 3, 39 medals should still offer the 330-medal pack for 30.00. With 40 medals, the need probably becomes exactly 60, so the popup should offer 60 medals for 6.00. Confirming it should log "PaySDK.Pay Medal1", which pins the index as well as the text.